When switching camera modes, the camera can end up with a broken pitch: if the camera and look directions differ enough vertically, the computed tilt becomes invalid and the view rotation is corrupted. The pitch should always be a valid angle.

Both mode switches in CameraDefault compute angle_x by taking Mathf.Asin of vecCamera.y minus vecLook.y and only then clamping the result to [-1, 1]. The two vectors are normalized, so their y difference can range from -2 to 2. Asin of anything outside [-1, 1] is NaN. Clamping a NaN probably passes it straight through, and Rotation then receives a NaN pitch. The clamp is also in the wrong units: it limits a radian angle to ±1, roughly ±57 degrees, which is not what was meant.

The fix is to move the clamp inside, limiting the Asin input to [-1, 1], in both copies of the code. That always yields a finite angle within ±90 degrees. A test should switch modes with a large vertical gap between the camera and look points and check that the resulting rotation is finite. It should also check that pitches that were valid before come out unchanged.